The unlock-purchase test checks the character carousel's index order right after the purchase. On success the characters screen closes, so the check does not reflect what a player sees. The order of the owned characters should be verified on the reopened screen.

Today the test sets the store's next purchase answer, clicks Unlock and waits 100 frames. It then asserts three things: Runner3 is owned and in use only on Success, the characters screen stays active unless the answer is Success, and the no-internet panel shows only on Failed. Right after that it asserts that `s.Characters.charactersData` lists indices 0 through 4. The comment ties that last check to the success case, but on success the screen has already closed. The check only reads whatever data the closed screen still holds, not a carousel that was rebuilt with the newly owned character. The check is meant to pin the order a player gets when they come back.

So, after the purchase assertions, I reopen the characters screen with a click and give it 80 frames to settle. Only then do I assert the same 0–4 sequence. The comment moves onto the reopen step, and the one about purchase outcomes shrinks to a single line. For Cancelled and Failed the screen is still open, so I need to look at whether clicking Characters again behaves sensibly there. It probably rebuilds or keeps the list, and either way the expected order is the same for all three answers.